The level with the player beside a box is spelled out separately in the block, projectile and player tests, so any edit to it has to be made in three places. It should become one shared, named level. Run also duplicates the frame-stepping loop that RunUntil already has.

Three test classes each build the same box level inline. PlayerTests keeps it as a private field named Pushing, while BlockTests and ProjectileTests pass the raw layout strings straight to Level. If the layout drifts in one place, those tests quietly stop sharing a setup. The Game helper class already holds a shared Quiet level, so the natural step is to give this one a shared name beside it, with a comment saying where the box and the player stand. I then point all three tests at it and drop the private field from PlayerTests.

Run has its own loop that rounds seconds over Time.deltaTime and calls Scene.Frame that many times. RunUntil takes a seconds budget as well, so Run can just call it with a condition that is never true. I still need to check that RunUntil's frame count matches Run's rounding, because short runs like 0.02 seconds depend on it. The existing tests should pass unchanged, which is what pins this down.